Several command builders in the CommandHelper namespace have parameters named BoardAdressKey and BoxAdressKey. These include the builders for writing box/board addresses, reading temperature/humidity, and reading the PC board's temperature/humidity. The "Key" suffix is misleading. In this codebase, names ending in Key are the dictionary keys that response handlers use to store parsed values. These parameters are not keys: they are the raw numeric addresses that go into the command bytes. Rename them so a caller reading the signature or IntelliSense sees an address value, not a dictionary key. Command output must stay byte-for-byte identical.

Today GetWriteAdressCmd, GetReadWSDCmd and GetReadPCBoardWSDCmd take uint parameters called BoardAdressKey and BoxAdressKey. Inside, each is cast to a byte and inserted into the command list at a fixed position. GetWriteAdressCmd places the box address at index 5 and the board address at index 6. GetReadWSDCmd places them at indices 1 and 2. GetReadPCBoardWSDCmd places the board address at index 1. Nothing treats these values as lookup keys. The XML doc comments repeat the Key-suffixed names, so the tooltips carry the same confusion.

The cause is a naming convention applied where it doesn't belong. Elsewhere, "Key" marks string parameters such as stateKey or IDoneKey. Those are the names under which handlers put parsed values into a Dictionary. Whoever wrote these builders probably reused the suffix by habit. A reader then reasonably expects a string key rather than an address. The related files show the same kind of mismatch: CardCountKey is a plain count, and CardNumberKey sits in handlers that have nothing to do with card numbers. So I'm treating this as one naming cleanup across the helpers.

I'm choosing the names BoardAdress and BoxAdress. They keep the project's existing "Adress" spelling, which already appears in GetWriteAdressCmd, ACTION_WRITE_BOX_ADRESS and the comments. Correcting it to "Address" only in parameter names would make these signatures inconsistent with the method names around them. I considered leaving the code alone and fixing only the doc comments, but that leaves the misleading name in the signature, which is what callers actually see.

Renaming a parameter doesn't change types, order or the bytes produced. Positional callers are unaffected. The one thing to check is C# named arguments: any caller writing BoardAdressKey: or BoxAdressKey: will stop compiling. I still need to search the solution for those. The param tags in the doc comments must be renamed in the same edit, or the compiler will warn about mismatched param names. The casts to byte, the insertion indices, and the CalcSum ranges (Skip(1).Take(6), Take(4), Take(2)) stay exactly as they are.

A test should pin the exact byte arrays each builder returns for a couple of sample addresses. For example, it should confirm that GetWriteAdressCmd still puts the box address before the board address, followed by the checksum. Running that test before and after the rename proves the output hasn't changed. A build of the whole solution covers any named-argument callers.